The tween completion callbacks in the card-buying flip sequence are cluttered. Every lambda passed to OnComplete is wrapped in an explicit cast to TweenCallback and an extra pair of parentheses, and the same nesting extends through several levels. That makes the sequence hard to read and easy to get wrong when closing parentheses. The nearby card-rolling code has the same extra wrapping around its callbacks. The wanted outcome is plain lambdas passed straight to OnComplete, with the same animation order, timings and side effects as now. Nothing should change at runtime.

In Buying, the flip starts by setting stop to true and rotating both cards back to zero. On Card2's completion, Card2 turns edge-on to 90 and Card1 turns to 180. After that it scales, sets the card texts and runs the _ShineLocation float tween. When that finishes and Is_Re is false, Card1 moves, messss scales on X, and finally Close_Button is activated. Each of those OnComplete calls takes a lambda written as a cast to TweenCallback wrapped in parentheses. OnComplete already takes a TweenCallback, so the compiler can convert the lambda without help. The cast adds nothing except noise and extra closing parentheses, and those parentheses make the nesting hard to match by eye.

I plan to drop the cast and the wrapping parentheses at every level and leave each lambda body exactly as it is. I'm choosing not to hoist the callbacks into named methods. The closures read locals and fields in sequence, such as Is_Re, Card_mess and the outline tweens that start alongside the shine. Pulling them out would change structure for no real gain. The risk sits in the closings. Each "}));" turns into "});", and the count has to match the three nested levels in the forward path. It also has to match the two outer callbacks that close near the end of the method. The outline DOColor and DOFloat calls must stay outside the shine callback so they still start together with it.

In Card_Manger, the roll-out cases also wrap their OnComplete lambdas in a redundant pair of parentheses, though without a cast. I'll clean those up the same way so the style stays consistent. There is no behaviour to test. The check is that the project compiles and that a manual run keeps the flip order and the close button timing unchanged.